When a round has no time limit (the timer set to infinity), the battle timer does not show ∞. It should show ∞ for an unlimited round and keep showing whole seconds, rounded up, for normal rounds, so players can tell there is no countdown.

In CustomBattleGUI.OnTimer, the text is built from Mathf.CeilToInt(time).ToString(), and "Infinity" is then replaced with ∞. That replace probably never fires. Converting positive infinity to an int cannot give a meaningful value, so the string never contains "Infinity" and an unlimited timer shows a junk number instead of ∞. The fix is to use Mathf.Ceil, which keeps the value a float. Infinity stays infinity, and its ToString should produce the "Infinity" the replace expects. Finite values still round up, so 9.2 shows as 10, and whole floats format without a decimal part. I also want to check how a value just below zero formats after Ceil, since a float can come out as negative zero. I am updating the doc comment to mention the infinity case.

To pin this down, the battle test sets UFE.config.roundOptions.timer to float.PositiveInfinity before the time-out that ends round 1. Once round 2 starts, it asserts that the screen contains "Timer: <mspace=3.5em>∞", alongside the existing round-2 checks.